The plate model numbers wells down each column: A1 is 0, B1 is 1, and so on. Users, and much of the export code, expect row-by-row numbering instead: A1, A2 … A12, B1. Because of this mismatch, horizontal exports, the per-row blocks in the export tables and the well grid have to reorder wells or convert indexes, and any place that misses this writes wells in the wrong order or under the wrong name. Switch the plate to row-by-row numbering everywhere, so that a well's index, its name and its grid position all agree.

Right now the models number wells column by column. Plate.GetWellName takes the row as index % RowCount and the column as index / RowCount, and GetWellLocation does the same. Because the indexes run down columns, this data provider can't just walk Plate.Wells when it wants row order. It calls a RowByRow() extension that sorts the wells by the Y and then the X of their location. The horizontal export order does this, and so does each per-row block in the two table builders that take ColumnCount wells at a time (content, sample, the two melt peaks, Ct). Those blocks Skip(contentIndex).Take(ColumnCount) over the sorted sequence. So the index variables are already positions in row-by-row order, and the nearby comment says well indexes are assumed to go row by row.

The root problem is that the numbering scheme itself is wrong. Every consumer has to know about it, and the view model's Clone has to convert a row-major position into a column-major WellIndex. The fix is to make the index row-major at its source. That means GetWellName and GetRowWells divide and mod by ColumnCount, and GetWellLocation returns (index % ColumnCount, index / ColumnCount). Once that holds, RowByRow() has no purpose and goes away.

In this file, the horizontal arrangement becomes Plate.Wells as stored. For the per-row blocks I could keep the positional form, Plate.Wells.Skip(n).Take(ColumnCount). That form only works if Wells is stored sorted by index, though, and I'd rather not depend on storage order. I'll filter on the value instead, keeping WellIndex >= n and WellIndex < n + ColumnCount. This matches the existing comment about a run of ColumnCount consecutive WellIndex values, and it still works if a plate is missing some wells. The horizontal branch does rely on Wells being in index order, so I should check how plates are built and deserialised. The Ct block pairs wells with aWcResults by WellIndex, and that is unaffected.

There are edge cases. The vertical branch is left as it is. Its comment elsewhere describes a column * RowCount + row order, and that logic probably needs to be checked against the new numbering. The per-row block filters assume each run index is a multiple of ColumnCount. If it isn't, a block will straddle two rows. I need to confirm how contentIndex, sampleIndex, peak1Index, peak2Index and ctIndex advance. Saved experiments that were numbered column-major will now get different names and positions. Whether older files need migrating still needs a look.

Other places have to change too. RowByRow goes away from the models. The horizontal summary view switches to Plate.Wells and gets a comment saying it keeps stored order. WellViewModel computes its row as index / ColumnCount and its column as index % ColumnCount. Clone can use position directly as the WellIndex. The Chinese doc comments on Plate and Clone need to say row-major numbering. Any other callers of RowByRow or GetWellLocation in files I haven't opened need the same treatment.

For tests, I'll pin down the numbering on a 96-well plate: index 0 is A1, 11 is A12, 12 is B1, 27 is C4 and 95 is H12. GetRowWells(2) should yield indexes 24 through 35, and GetWellLocation(27) should be (3, 2). The text and Excel export tests currently expect B1 to follow A1. They should now expect A2 and A3 next, including the amplification-data ordering and the raw-data lookups.